The rewarded-ad button in the dialog flickers. On each update it is switched on whenever an incentivized ad is available, then switched off again by the shortfall check when the player is more than 1000 diamonds short of the basic pack. It should appear only when the player is within that range.

In the else branch of the dialog's update logic, the code first activates `this.g` whenever it is inactive and `Heyzap.HZIncentivizedAd.IsAvailable()` is true. Only afterwards does it compute `diamondsUntilBasico` from `Pr_button` minus `GetTotalDiamonds()`. The shortfall check then deactivates `g` if that value exceeds 1000. So for a player far from the threshold, the button is turned on and then off every frame. That is wasted work, and the object's enable and disable side effects probably fire repeatedly.

I'll compute `diamondsUntilBasico` before the activation and add `diamondsUntilBasico <= 1000` to the activation condition. That way the show and hide rules agree on the same boundary. I'll keep the later hide check, because it still covers the case where the button was already active and the player's diamonds drop. At exactly 1000 the button shows and is not hidden. A test should cover 1001 (never activated) and 1000 (activated when an ad is available).